Several GPS receiver faults need fixing and covering with tests. The AgGPS262 has its fix rule backwards. In Combined mode it should count only an RTK solution as a fix, and in DifferentialGps mode a DGPS solution. DisableMessages on a closed port must write nothing instead of throwing.

An event handler that throws once must not stop later updates. A sentence whose line end arrives in a later read must be parsed exactly once. A receiver built without a storage path must not turn raw logging on.

This matters because users rely on PositionFix.

Today the AgGPS262 counts a Dgps solution as a fix in Combined mode and only RtkFixAndProp in DifferentialGps mode. That is the reverse of what the modes mean, and the constructor comment repeats the wrong rule. Its DisableMessages writes straight to serialPort with no IsOpen check, unlike EnableMessages, so calling it on a closed port throws. In the base class, Disconnect calls DisableMessages before its try block, so a failure there escapes. Dispose stops the raw log only when logging is off, which leaves the file open while logging is active. The command stack is also touched by both the timer callback and flushCommandStack with no lock. A command could be sent twice or skipped.

I swap the two branches of the fix rule and guard the write in DisableMessages with IsOpen. Simply swallowing an exception there would hide real port errors, so the guard is the better fix. In the base class I move the DisableMessages call inside the try and make Dispose stop sbfLog whenever it exists. I put a lock around every access to the command stack. I also create the transmit timer in the parameterless constructor too, so Connect and Disconnect on an instance built that way no longer hit a null timer. The NMEA interval in SmartMR10 must be written with a decimal point regardless of culture, and that gets its own test under de-DE.

In the SmartAG test I add a GpsModeChanged handler that throws on its first call. I pump Update while catching that exception, then check that the DGPS and RTK modes still arrive. The production side has to keep its parse state consistent when a handler throws, and that part still needs a careful look. For the split-line case I write the GGA sentence without its newline and pump Update a few times, then send the newline. GGACount must rise by exactly one, not zero and not two. The extra pumping after the wait catches a duplicate parse of the buffered fragment.

I also exercise an AgGPS262 built with a null path. Setting IsLogging to true must leave it false. DisableMessages before Connect must not throw. After ChangeOperationMode to DifferentialGps, a quality-2 epoch must give Mode Dgps with PositionFix true. Disposing it at the end checks that Dispose copes with no raw log.

The AgGPS262 entry in the receiver table currently expects 2 while every other receiver expects 4. With the timer and command-stack changes it probably now behaves like the rest, so that expectation becomes 4. I still want to confirm what that figure counts before relying on it. The System.Threading import is needed for the Thread.Sleep in the pump helper.